When a new sale (no existing sell invoice) asks for more of an item than the stock can cover, the stock check silently returns success. It should instead return an error naming the item and the shortfall. Separately, the CSV-style line parser keeps stray whitespace before an opening quote as part of the value. That leading whitespace should be dropped.

The stock-allocation method walks the available batches and reduces resAmount as it consumes quantity, breaking out once resAmount reaches zero or below. After the loop it always returns an empty string. If the batches run out first, a new sale with SellInvoiceID == 0 looks fully covered even though resAmount is still positive. I'll add a post-loop check that fires only for new invoices. It rounds resAmount to 3 decimals so floating-point leftovers don't raise false errors. It returns the same Arabic "no quantities of item" message the parallel routine in the other class uses, with the name fetched via Functions.GetVal and the negated remainder. Edits to existing invoices probably adjust prior allocations, so I leave them alone.

In the field parser, an opening quote sets quote and quoted but keeps whatever sb already holds, and quoted values are never trimmed. Text like `a, "b"` therefore yields " b". On an opening quote, I'll clear sb when it holds only whitespace and no quoted segment has started yet. Non-blank prefixes stay untouched. Tests should cover a space before a quoted field, a shortfall on a new invoice, and an exact-fit or sub-rounding remainder returning "".